Adapters can't be driven uniformly through the base command type. Callers holding a base command cannot fill a model or execute a non-query without knowing the concrete adapter. Adding a parameter also forces an explicit field kind even when none is known. The base command should expose these operations and accept a parameter without a kind.

The base command class today holds a Parameters dictionary, and AddParam replaces any earlier entry with the same field name instead of throwing. The class itself declares no Fill, ExecNonQuery or MakeReadyParams. The MSSQL command already overrides all three. So code that holds only the base command, such as the container creating params for a command or a test calling command.ExecNonQuery(), has nothing to call. I'll declare Fill (same signature and defaults as the MSSQL override), ExecNonQuery and a protected MakeReadyParams as abstract. That way every adapter must supply them, rather than getting a virtual no-op that would silently do nothing.

AddParam's fieldKind gets a default of WLFieldKind.FKUnknown so callers without a kind can omit it. The MSSQL command also needs to set CommandText, open the connection before binding params, and use Command rather than DbCommand. Tests should check that command text and parameter keys and values come through. Against an unreachable server, ExecNonQuery should surface a SqlException.